The UI and math helpers use .NET math types (System.Math, System.MathF) that some Unity scripting runtimes don't provide, which can stop the project compiling. The code should use Unity's own math consistently. Also, a missing or destroyed font passed to a text field should reliably fall back to the default font.

Math calls are spread across the project. MathLib imports System for MathF.PI, Sqrt, Atan2, Cos and Sin. MGDeviceData calls System.MathF.Sqrt. MGBaseObject and MGUIScreenBase use Abs and Min from System.Math. In MGTextField, the wrap estimate uses System.Math.Max. MathF is missing from some older .NET profiles Unity can target, so I'm moving everything to Mathf. Mathf has the same float functions and an int overload of Max, so the perLine and line-count arithmetic still does integer math. MathLib then no longer needs its System import. Other files may also use System math and still need a look.

While I'm in MGTextField, I'm changing the font fallback. `font ?? defaultFont` checks for a true C# null, so it skips UnityEngine.Object's overloaded equality. A destroyed Font would pass through instead of falling back. An explicit `font == null` comparison uses Unity's check. `color ?? defaultColor` stays as it is, because Color? is a nullable struct. Tests should confirm the build compiles on the target runtime, that a null or destroyed font gives defaultFont, and that wrapped baseH and fit scaling come out the same.